When a controller is renumbered (its network id and controller id change) after scripts have been written for it, those scripts keep the old ids. They no longer belong to any controller and are not sent with it. They should follow the controller's new ids so they reach the drive.

Right now UpdateAllNetworkIds and UpdateAllControllerIds in the hardware node collection only rewrite DataObject.NetworkId and ControllerId on the node and its descendants. The ScriptControllerViewModel entries in ScriptVM.Scripts are matched to a controller by those two ids. Their NetworkId and ControllerId are get-only, so after a renumber they still carry the old pair, and the written Scripts.xml probably no longer ties them to the controller.

My fix is to make those two properties settable. Inside each renumber loop, before a node's id changes, I'll find the scripts whose ids match the controller node and update them too. The lookup has to happen before the overwrite, since afterwards the old key is gone. It should apply only to controller nodes, and only when systemData is present. HotelNumber derives from the ids and follows automatically.

The test writes a firmware INFO.TXT, adds a script to the master, and renumbers the network to 3 and the controller to 2. After sending, it checks that Bin/Local/Scripts.xml contains network="3" controller="2".